Opening a script by its key, such as "Human/Name", always reads Human\Name.py from the plugin's scripts folder. It ignores the active workspace's cached copy of a script with that name. The editor then shows possibly stale code, and a save does not go back to the workspace. The script of that name in the active workspace should open first, and edits should save back to that workspace. The old file path should remain as the fallback.

Right now OpenWindowFromFile turns the key into a path under CommandExecutor.AssemblyPaths.PythonScripts. It throws FileNotFoundException if the file is missing, and otherwise opens the text with the last key segment as the title. The workspace never comes into it. I have already pulled the cached-script lookup into WebViewBridge.OpenCachedScript(workspaceId, scriptId, name), which returns null when no script resolves. So I take the last segment as the name, call it with WorkspaceManager.ActiveWorkspaceId and a null id, and return its result when it is not null. This reuses the same path the page uses to open cached scripts, so the window is tied to the workspace for saving. I do not build a second lookup here.

If nothing matches, the old path and the old exception stay as they are. I still need to check how OpenCachedScript behaves when no workspace is active, and what it does when two rows share a name. A test should cover three cases: a workspace script wins over the scripts-folder file, saves update the workspace copy, and a missing name still throws.